Two level achievements misbehave. Rewards 23–25 are meant to pay once per level. Once a level's one-time claims are all used, the next game start makes them claimable again, so the same level can pay them repeatedly. The same reset can happen to the once-per-level flag behind rewards 33 and 34.

Rewards 33 and 34 should count the three boss levels that have no level number. In practice they never count: visiting those scenes does nothing. Even for levels that do count, the counter stops one short of its target.

Wanted: spent claims stay spent across restarts, and rewards 33/34 count each boss level once, up to the full target.

In Start, each level gets default values for two packed flags. "renwu" gets 111, with one digit each for rewards 23, 24 and 25. "qishim" gets 11, for rewards 33 and 34, but only on the three levels missing from levelID. Both defaults are applied whenever GetAchievementStatus returns 0. A flag whose digits have all been spent down to 0 therefore looks unset, and on the next Start it goes back to full. To fix this I need to tell "never stored" apart from "stored as 0". InventoryManager is gaining HasAchievementStatus, which checks whether the hashed key exists in the achievements store. I'll use it for both flags, so a spent 0 survives.

The other problem is in the reward-counting method. Everything after the counters runs only when levelID contains the loaded scene, because it starts by reading s from levelID. The boss scenes are among the ones left out of levelID, so they can never reach cases 33 and 34. I'll let the block also run when rewardend is 33 or 34. In that situation s falls back to 0 when the scene has no entry, instead of indexing the dictionary and throwing. Other reward ids on unnumbered scenes still skip the block as before. It still needs a look whether anything in the 33/34 branches reads s; I expect they rely on the "qishim" digits instead.

Inside those branches, the counter only advances while u, the stored count plus one, is strictly below otherdata. With a target of 3, that stops at 2, so the achievement can never complete. Changing the test to u <= otherdata lets the final step land exactly on the target and no further. The digit check on "qishim" still stops a level from counting twice.

Tests should cover two things. First, load each of RotatingFloor, WorldBuilding and Blazing Inferno and call SetSaveID(33) twice per scene. That checks both the once-per-level guard and the inclusive bound, and reward33 should end at exactly 3. Second, spend rewards 23–25 on a numbered level, restart, reload the level and claim 23 again. reward23 should still read 1, which proves the spent "renwu" flag was not restored.